When the Mac screen helper is paused or reports a capture error, the readiness message still tells users to finish control setup or to grant Accessibility. Those are unrelated to viewing. A paused or failing capture should be reported first, so people who only view get the real reason sharing isn't working.

The readiness method walks through the checks in order and returns the first problem it finds. Today it checks the helper's `ok` flag and the Screen Recording permission under `tcc`. Next it checks whether `control` is enabled in `health`, then the `events` Accessibility permission. Only after those does it look at `paused` and `capture_error`. So if control is not set up, a user whose sharing is paused is told "Viewing is ready. Finish setup…", which is wrong: viewing is not ready. With control on but Accessibility missing, the Accessibility prompt likewise hides a capture error.

Pause and capture errors affect viewing, not input, so I'm moving both checks to sit right after the Screen Recording check and ahead of the control and Accessibility gates. The Accessibility check stays behind control, as the comments intend. Tests should pin down two cases: a paused helper with control disabled returns the resume message, and a capture error with `events` false returns the helper's error text instead of the Accessibility prompt.